The garage tests run against a scene that does not behave like the real garage. In the test scene, the buy, upgrade and unlock buttons for a tank are always present. An ammo card's button is a separate child rather than the card itself. The defence bar has no real maximum. Because of this, the tests can press buttons a player could never reach, and they never check what the garage shows on first open. The tests should click controls the way a player does, confirm that the first open after a launch shows the defence level the server stores, and confirm that a locked tank cannot be bought.

The scene builder puts BuyTank, UpgradeTank and UnlockTank straight under the garage, all active together. So a test can click BuyTank on a tank the player has not reached, and it would go through. In the game, the tank's control panel has states (Buy, Lock, Upgrade, ThemeSelect), and each state shows only its own button. I'm giving the panel an animator in the scene builder, with one trigger per state, and each state switches on just its matching button. After that, clicking "BuyTank.onClick" on a locked tank is refused instead of buying. I'm adding a check for that: move to tank 1, which opens at level 3, press buy, and assert that the upgrade window stays closed. The ammo cards change in the same way. The card itself becomes the Button, because the gun list and the tutorial both target the card, so the click name becomes "PowerUp3.onClick" instead of "PowerUp3/btn.onClick".

Every bar's slider is given a maximum of 20 in the scene, since defence is the largest upgrade. The garage then sets each bar's own maximum. In the coin-purchase test, I log in with DefenceLevel 3 and assert that the label reads "3/20" right after the first OpenGarage. This pins down that the first open after a launch shows the server's value, not a default or stale one. The price test now logs in at level 8 instead of 5. That is probably the level at which the third power-up card and its buy buttons are shown the way the assertions expect, and I still need to check that against the unlock table.

Moving to the real panel behaviour affects other tests too. The training test no longer clicks "Upgrade.AutoLoad", because the garage tutorial loads the bullets by taps and presses Play itself. The two-player tests need waits that match what is actually on screen: the result buttons appear once the count is over, and the leave button needs the disable screen gone. Each of those tests needs a look to make sure it doesn't press anything that is hidden.